The Java bridge's pipe reader has two faults. If the pipe ends partway through a message, the truncated bytes are passed on as if complete. After any read failure the broken connection stays open, so a new Java client can't attach. A rethrown exception also loses its original stack trace. Received messages should be whole, and the reader should recover cleanly from a broken pipe.

In the receive loop I read the length prefix with ReadInt32 and then call ReadBytes(messageSize). ReadBytes quietly returns fewer bytes when the stream ends early. CommandManager.DataReceived then gets a truncated payload and treats it as a full message. I'll compare data.Length with messageSize and throw EndOfStreamException on a short read, so it goes down the same catch path as other read failures. The catch already reports through ReceiveExceptionOccurred and keeps the loop running so it can wait for a new connection. That only works if the server side is disconnected first, so I'll call Disconnect when pipeServer.IsConnected is still true. A short read leaves it connected, and checking first avoids calling Disconnect on a pipe that is no longer connected.

Separately, the earlier handler uses `throw e;`, which resets the stack trace. A bare `throw;` keeps it. A test should send a length prefix followed by too few bytes and check three things: DataReceived is not called, the error is reported, and a later client can connect and exchange commands.